When an edge in the edge-variations list has no height variations, its item is built with an empty height list. Each edge item should always carry at least one height, falling back to the edge's own height, so these edges still display and behave correctly.

While building the centered list, I copy the untyped `heights` collection into the typed `edgeHeights` list with `ToArray(typeof(double))`, then construct an `EdgeItem` from it along with the material variations. If `heights` is empty, `EdgeItem` gets an empty list. Code that reads the heights, such as a selected or default height, probably assumes at least one entry. The simplest fix is to fall back to the existing `height` value in scope when the copy produces nothing. That keeps the fallback at the point where the list is built, without changing how `heights` is gathered upstream.

I only add the fallback when the count is zero, so edges with real variations keep exactly their list and order. I still need to confirm that `height` holds the current edge's own height at this point. A test should check that an edge with no height variations yields an item whose heights are exactly that single value, and that a populated list passes through unchanged.